The method search box on the method panel sets its hint text through `PlaceholderText` in its initializer. The WinForms version we target probably doesn't provide that property, so this code breaks the build. The box should still build and filter methods as before.

The method toolbar builds `_txtMethSearch` with a font, size, location, `MaxLength` of 50 and `PlaceholderText = Lang.T("MethSearch")`. `PlaceholderText` only exists in newer WinForms. If the project compiles against an older framework, as I suspect, this one property stops the whole form from building. The simplest fix is to drop that assignment from the initializer. Everything else on the box stays as it is, including the `TextChanged` handler that resets `_methPage` to 0 and calls `RefreshMethodList()`.

Without the property, the box shows no hint, so I'll decide separately whether to bring the hint back another way. The "MethSearch" key can stay in the text table, since `Lang.T` is harmless if nothing reads it. I still need to check the other files for uses of `PlaceholderText` or other newer-only WinForms members. A test should confirm that the panel constructs and that typing in the box returns to the first page and refreshes the list.